In the speeds-and-feeds window, changing the standard refills the material class, condition, tool material and operation lists. Under Mono, those combos can then show the wrong entry or none, while the underlying list stays on an item. Each combo should display the item its list is on.

When the standard changes, the refill code wraps the four combos in BeginUpdate/EndUpdate. It refills their bound lists and only then clears m_InStandardChange. Changing the material class also refills the condition list the same way. Under Mono, a combo drops its SelectedIndex once its bound list gains a second item. The currency managers (m_CMMaterialClasses, m_CMMaterialConditions, m_CMCutterMaterials, m_CMOperations) still hold a valid Position, so the view and the data disagree.

Rather than hooking list-changed events or rebinding, I set each combo's SelectedIndex from its manager's Position right after EndUpdate. That keeps the manager as the single truth and is a no-op where the combo already agrees. I do this after all four refills and before m_InStandardChange is cleared, so any selection handlers probably still see the standard-change flag. The class-change path needs the same line for the condition combo.

It still needs a look what happens to an empty list, where Position is probably -1; that should mean no selection rather than an error. A test should pick a standard and then check that the class combo's Text is one of the refilled class names.